The device enums in the CAN metrology layer cannot describe several states the controller actually reports or that callers need to express. Controller status has no value for a rejected move. Axis status lacks acknowledge, controller-error, encoder, halt, warning and related bits. The control state cannot express motion direction. The focus and Z-speed settings have no "not yet known" value. Error and initialize-error handling cannot represent a missing key, a not-enabled device, or explicit allow, fail or unhandled outcomes. Please extend these enums so device code can represent these conditions faithfully instead of guessing or dropping them.

The enums in this file are the vocabulary the CAN device code uses to decode status words and route error handling. The axis status enum stops at the bits covered by AllWithoutMasks. Any higher bits the controller sets therefore have no name, so callers cannot test them or filter by them. The control-state enum lists discrete modes up to AbortMode (0x60) and has no mask, so code that extracts the state nibble has nothing to mask with. The focus and ZSpeed enums only have real values plus a Mask, so a field that has not been read yet must pretend to be one of them.

I add the new axis status flags starting at 0x10000 so they sit above the existing ones. I also add a MembershipMask that ORs AllWithoutMasks with all of them. That gives a single set to validate against without changing what AllWithoutMasks means for existing callers. For control state I add the two moving-direction values at 0x70 and 0x80 plus Mask = 0xF0. For focus and ZSpeed I use UNDEFINED = -1 rather than 0, because 0 may collide with a real encoding and -1 can never come from the masked field. The controller-status rejected-move value is 0x0008. I deliberately leave it out of that enum's Mask, and I need to check that 0x0008 does not overlap an existing member there. AxisMoveProfile gets Normal = 0x20, and I should confirm that value is free too.

The error and initialize-error response enums are plain sequential values, so I append new members at the end and existing numeric values stay put. Switch statements elsewhere that consume these enums probably need new cases, and that still needs a look. Tests should pin down the numeric values, that MembershipMask covers every defined axis flag, and that masking with the control-state Mask yields the direction states.